The item grid in the main window's item grid control is exposed under the field name `ul`, which says nothing about what it is. Tests and production code that reach into the control read `ItemGridControl.ul` in many places, and that makes them hard to follow next to neighbours like `tbGridView`, `tbiSetReminder` and `miAllReminders`. The grid should have a descriptive name that says it is the items grid. Every caller, including the tests that reach it through reflection, should keep working unchanged in behaviour.

Right now the `DataGridEx` that lists the items in the current folder is reached as `form.ItemGridControl.ul`. In this test file that happens in six places. The `Grid` helper passes it as the target of reflected non-public calls such as `OnMouseDown`. The click test focuses it, takes cell bounds from it and reads the `ItemCptDataGridEx` out of its `Tag`. `EditorTitleAfter` selects row 0 and focuses it. The name `ul` is unclear, and every other member of the control follows a type-prefix convention, so I'm renaming the field to `dgItems` to match.

This is a pure rename, so I won't add an alias property or keep `ul` around for compatibility. Having two names for one grid would be worse than what we have now. Every reference has to move together. That covers the designer-declared field in the item grid control and probably its designer code, the `ItemCptDataGridEx` construction in the view code that wraps `mainForm.ItemGridControl.ul`, and the several test files that use the grid for cell bounds, `DataSource`, `TableStyles`, `DoSelectAll`, `SelectSingleRow` and the reflected `ProcessDialogKey`. I still need to check for any string-based lookups of the control name, such as resources or reflection by field name, because the compiler won't catch those.

Nothing about behaviour should change. The existing tests are the right guard: the click-selection test that expects "Beta", the editor title test, and the others in the sibling files. If all of them compile and pass against `dgItems`, the rename is complete.